The wizard's tab checks still refer to the old tab names. The bunker info tab is now BuildingInfo rather than ResourcesInfo, and the settings tab is now Profile rather than Personal. Update the wizard so the bunker and help tutorials keep reacting to the right tabs, and make sure the project builds against the renamed enums.

CheckBunkerTab returns early unless BunkerWizardActive is set. It then special-cases BunkerContext.Tab.ResourcesInfo: it remembers the current step before entering the info tab so that leaving the tab can restore it. SettingsCheckTab returns early unless HelpWizardActive is set, and moves the wizard to WizardStep.HelpTab for any tab other than SettingsContext.Tab.Personal. The enum members in BunkerContext and SettingsContext are probably being renamed to BuildingInfo and Profile. If that is so, these references either fail to compile or, if an old member is kept, point at the wrong tab. I'll switch the comparisons to the new names rather than add aliases, so there is one name per tab.

The comment in SettingsCheckTab names the tab, so it needs updating too. I still need to search for other uses of the old members, such as UI bindings or serialized tab values, which may depend on names or ordinals. Tests should check two things. Entering BuildingInfo saves the step and leaving it restores that step. Any settings tab except Profile sets HelpTab, while Profile leaves the step alone.